When an external screen's page asks to close itself (it sends a CloseScreen message over IPC), the close doesn't complete reliably under Mono. The screen monitor should treat that request like any other close. The screen should end, the monitor should report no active screen, and the monitor should be able to open the next screen and handle its messages over IPC as before. Today a page-initiated close can leave the monitor stuck, so a kiosk can't move on to the next check-in screen.

In the monitor's IPC message handler, the "CloseScreen" case parses a CloseScreenMessage and then calls CloseScreen() directly. That call runs on the remoting thread that is serving the incoming message. CloseScreen probably ends up stopping the IPC server, and Stop() unregisters the channel this very thread is serving. Under Mono, unregistering the channel aborts that thread, so the close is cut off partway. The screen may then stay marked active, or the next screen's server may not come up cleanly.

The fix is to move the close off that thread. I'll hand it to the thread pool with Task.Run(() => CloseScreen()), which needs System.Threading.Tasks imported. The handler then returns and the remoting call completes before the channel is torn down. I'll add a short comment saying why, so nobody "simplifies" it back. I won't try to change Stop() to avoid unregistering. The next screen needs a fresh channel, and the problem is only which thread does the work. The catch is that the close now happens asynchronously, so callers and tests can't assume HasScreenActived is false the moment the message is handled.

The test should send the message the way a real page does. It will create a ClientSide in a separate AppDomain and send the CloseScreen JSON through IpcServerOptions.ExternalScreenOptions. It will then poll HasScreenActived for a bounded time, since the close is asynchronous, and assert it is false. Doing this twice in a row checks that the monitor's IPC server serves the second screen after the first is closed. A finally block closes the monitor whatever happens.